The ninja, necromancer and warrior prefabs each set up the same three animation clips by hand: a normal attack when the special power is off, a power attack when it is on, and a power throw. Only the callback names differ, yet the pattern is copied three times. It has already drifted: the ninja's dash attack clip lasts 0.1 while the matching necromancer and warrior clips last 0.2. I want these heroes to share one definition of the power clip set, so they stay consistent and a future change to the pattern happens in one place.

Right now the lambdas for the ninja, the necromancer and the warrior each call `a.AddClip` three times. The first call registers an "Attack" clip gated on "!" + Power, the second an "Attack" clip gated on Power, and the third a "Throw" clip gated on Power. The names of the callbacks are all that should differ between heroes. One more thing differs, and I think it is a slip: the ninja's "OnNinjaDashAttack" clip uses 0.1f, while every other clip in these three blocks uses 0.2f.

I will put the pattern in one static helper on GameBuilder. It takes the animator and three callback names (attack, power attack, power throw) and makes the three `AddClip` calls with the duration, condition strings and null argument the heroes share now. Each hero block then shrinks to one call. I am not adding a duration parameter. A per-hero duration would keep the drift I want to remove, and nothing else here needs a different timing. The cost is that the ninja dash attack clip goes from 0.1 to 0.2. That is a real change in behavior, so it needs a check in play to see whether the ninja dash still feels right. If it really needs a shorter clip, I would add an optional duration argument then, not duplicate the calls again.

The wizard block uses the same Hero factory but does not follow this attack/power/throw pattern, so I am leaving it alone. The order of the `AddClip` calls stays the same: plain attack, power attack, then throw. That matters if the animator picks the first matching clip. The condition strings stay "!" + Power and Power, built from the same Power member, so the gating does not change. The helper's parameter type is Animator. I still need to confirm that is the type the Hero callback passes as `a`, and that `AddClip` is reachable on it from static code.

A test should build the three prefabs and check that each animator has exactly these three clips, with the right callback names, conditions and 0.2 durations. That includes the ninja's dash attack, which should now be 0.2.